The nested-table record-set code in JallaRel.Odac no longer builds against the current object-type, field-list and item-list APIs. It still reads attributes through get_Attributes(i) and fields through get_Items(0). It also treats the cached item pointers as PItemHeader values that must be cast to IntPtr before comparing them with IntPtr.Zero. Until these call sites use the present API, the nested table dataset cannot be built or used at all. The fix must not change how element fields are described or sized, how attribute values are copied, or how navigation fetches and reads records.

This part of the code does three jobs. For collection item type 15, it builds the element field description from the collection type's first attribute, taking that attribute's name and its object type. For scalar item types, it sets the size of the single field from the item type. The cases are 8 for TDateTime, 5 and 11 for 8 bytes, 4 for 4 bytes, and 1 for Length plus one terminator byte. It also copies attribute values between the TOraObject and the record buffer for data types 1, 4, 5, 8 and 11, and when the field is null it passes IntPtr.Zero to SetAttributeValue. The navigation code walks FirstItem and CurrentItem. When there are no cached items it fetches first, and it reads a record whenever the current item is non-zero.

The trouble is the API these calls rely on. Attributes are read through get_Attributes(i) and fields through get_Items(0). The item pointers have the type PItemHeader and are cast to IntPtr before every null check. The surrounding code already indexes the field list directly, for example base.Fields[FieldNo - 1].Offset, so the indexer is clearly the current way to reach fields. Other units in the same namespace are making the same switch: collection attributes become T[0], the signatures of GetAttributeValue and SetAttributeValue change to nint, and dtTable and dtObject come from MemData. The calls here are leftovers of the old surface.

The simplest correct fix is to use the indexers: objectType[i] for attributes and base.Fields[0] for the first field. The item header type becomes Item, and the comparisons against IntPtr.Zero drop their casts. I am choosing not to keep small local wrappers that emulate get_Attributes and get_Items. That would keep the old names alive in a single file while the rest of the namespace has already moved on, and it would hide the fact that the indexer is the real API. I also want to keep the (IntPtr) casts off the comparisons instead of adding conversions in other places. This assumes Item can be compared with IntPtr.Zero directly. I still need to check how Item defines that comparison, and that CurrentItem.Next also has type Item, before I rely on it.

The behaviour must not change. The size rules stay exactly as they are, including Length + 1 for item type 1. The attribute index range still runs from 0 to AttributeCount, excluding AttributeCount. Null handling in SetAttributeValue still passes IntPtr.Zero. That fits the updated signature, because nint and IntPtr are the same type. In the navigation code, the local variable that remembers the previous current item only changes its declared type. The logic that resumes from its successor after a fetch stays the same.

Other code needs a look too. Any caller that still constructs or casts PItemHeader in this area will have to move to Item. Any remaining get_Attributes or get_Items calls in files I have not opened will fail in the same way, so I should search the whole project for them. The set-up of the dataset's data and record set in the companion unit is changing at the same time, so I need to confirm that the nested table data still gets created as TTableData.

Tests should cover these points. A nested table of a scalar item type should produce one field with the expected size, and a string element with Length 10 should get Size 11. A table of objects should take its element field name and data type from the first attribute. Round-tripping attribute values should preserve both nulls and non-null values for each of the supported data types. Navigating an empty cache should trigger a fetch and then report EOF when nothing comes back. Moving to the next item should read records until the list ends.